The patient search by condition breaks when a fuzzy ("like") match is requested for kinds "0" and "2": every equality placeholder in the query, including the hospital (hjalriria) filters, becomes a like clause with extra conditions, and nine parameters are bound where three are wanted. The exact-match path always binds three values, whatever the query actually holds. The assistance-record query also drops patients who have no matching village board. Two existence checks crash when the lookup returns no table. Searches should return correct rows for every kind, and these checks should not throw.

Right now the like branch counts the "= ? " placeholders in psql and then calls Replace on every one of them, turning each into " like ? and t2.hjalririaid_chr = ? and t1.hjalririaid_chr = ? ". It then binds intCount * 3 parameters in groups of wrapped value, hjalriria, hjalriria. For kind "1", with a single match, that happens to be right. For kinds "0" and "2" there are three matches, the searched value and the two hjalriria conditions for t1 and t2. So the hjalriria comparisons become like comparisons against the wrapped search text, and the query grows to nine placeholders with redundant t1/t2 conditions. The result is wrong filtering at best.

The fix is to rewrite only the first "= ? ", which the fragments use for the searched value, and leave the rest as plain equality. When that placeholder is the only one, as for kind "1", I still append the two hjalriria conditions, because that fragment does not carry them, and raise the count to three. For kinds "0" and "2" the first placeholder becomes " like ? " and the count stays at three. Binding then becomes flat: index zero gets "%value%" and every later index gets p_strHjalririaID. I use IndexOf with StringComparison.Ordinal and Substring and do not try a cleverer Replace, because Replace has no "first occurrence only" form. The four-character skip matches the length of "= ? ". As the comment says, a fragment written without the trailing space is still missed, both by the count and by IndexOf, so that stays a convention the fragments must keep.

The exact-match branch hardcodes three parameters, which only fits fragments that hold all three placeholders. I count the placeholders there too, bind the value first and the hjalriria ID for the rest, and call lngGetDataTableWithoutParameters when there are none, since creating zero parameters probably is not useful. I still need to look at whether any kind can yield zero matches in the like branch. If so, CreateDatabaseParameter(0) would be called and spParams[0] never set, which I should check against the callers.

In the assistance-record query, t_aid_villageboard is outer-joined on villagecode_vchr with (+), but b.hjalririaid_chr = ? has no (+). In Oracle's old join syntax that plain filter on the outer table turns the join back into an inner join. Patients whose village code has no board row then vanish. Marking it b.hjalririaid_chr(+) = ? keeps the hospital restriction on the board side while keeping the patient rows. The parameter pairing comment below says the first two entries cover these conditions, and their count does not change.

The two existence checks read m_objTableResult.Rows.Count after the query, but if the lookup failed or set the table to null they throw a NullReferenceException. I add a null guard to both. In the first check, a null table now falls through to returning m_lngResult, not -2. In the second, blnExists is only set to true when a table exists and is empty.

Tests should pin down, per kind, the final SQL text and the parameter list. Kind "1" with value abc should yield one like clause plus the two hjalriria equalities and bind "%abc%", id, id. Kinds "0" and "2" should yield exactly one like and bind three parameters with the id in positions one and two. The exact-match path should bind as many parameters as there are placeholders. An assistance-record patient with no village board row should still be returned, with an empty board name. The existence checks should not throw when the result table is null.